The per-stage collection on each wall is reached through a member called `S`. The name is opaque, and it hides what the code does wherever walls are touched: the slope stability routines, the debris and flood load code, and the soil spring setup. A reader who sees `Walls(i).S(j)` cannot tell that `j` is a construction stage index without going to the declaration. I want that member to carry a descriptive name that says it holds the wall's stages, and I want every consumer to use that name. Analysis results and stored stage state must stay exactly as they are.

In this module the slope stability code reaches into `Walls(BinaryResources.GetInt(1)).S(index)` in several places. It sets the `co` flag on a stage, either from the outcome of `HasResult` or from a constant boolean. It writes the critical surface point `cs` (its X, Y, Offset and IsSelected). It stores a memberwise clone of the analysis into `cr`. It also reads `GetSurfaceELleft()` and `GetSurfaceELright()` on the stage to position the centre Y. The index passed to `S` is the stage or column index: `a` in one routine, `b` in another. So the member is plainly the stage collection of the wall, but its one-letter name says nothing about that.

The fix is to rename the member to `Stages` where it is declared on the wall type, and to update every access to match. I prefer a real rename over adding a `Stages` alias next to `S`. An alias would leave two names for the same data, and callers would keep drifting between them. A clean rename lets the compiler find every remaining use. That matters because the same pattern shows up in the debris load module (`FloodSettings`, `DR_Side`, `GetLeftRightWaterElev`, `Name`), the soil spring setup (`DR_Side`, `EQ_Use`, `EQ_ax`, `EQ_ay`) and the slice column code (`LeftSurface`, `RightSurface`, `WallTopActive`, `C_elevation_Right`, `WallBottomActive`, `WaveSettings`). All of these need the same change in the same pass, or the build will break.

This is purely mechanical. Every expression keeps its index argument, its wall index and its right-hand side. The `DR_Side` case -1 and the case matching `BinaryResources.GetInt(0)` still compute `cs.X` from the first slice's `LeftX` and the last slice's `RightX`, and `cs.Y` from the larger head plus `VedenjeTla_D`. The guard on `d.Slices` being non-null with an upper bound greater than the given constant also stays as is. Nothing in the control flow moves.

I need to check a few edge cases by searching the project rather than trusting the compiler alone. The first is late-bound or reflection-based access to `S`, and string-keyed serialization of the wall type. If the stage list is saved to project files under the member name, renaming it could break loading of existing files. In that case the serializer needs an explicit element name, or a compatibility mapping, so it keeps reading the old name. The second is any `With` blocks that use a bare `.S(`, since those are easy to miss in a text search. The third is any other type that also happens to expose an `S` member. A blind search-and-replace would wrongly change those, so I'll rename through the declaration and not by text.

Callers such as `FlowBoundaryHelpers.Water_EL` take a stage object as a parameter. Only the call site's access path changes for them; their signatures do not. Methods like `ReturnSupportList` and `FindApplicableWaterElevationForWave` stay as they are too.

For testing, the important thing is that behaviour is identical. A slope stability run on an existing project should give the same factor of safety, the same `cs` coordinates and `Offset`, the same `co` flags per stage, and the same stored `cr` result as before. A flood/debris load calculation and a soil spring setup with an earthquake-enabled stage should also give unchanged output. If stage data is persisted, a round-trip load of a previously saved project should confirm the stages still deserialize fully.